In DifSetButton, the two spacing tweens each copy their target value into a throwaway local named `y` first. The name says nothing about what the value is, and it sits right next to the tween's `x` lambda parameter, which makes the DOTween calls harder to read. The code should pass the target straight to the tween so each animation's endpoint is obvious where it is used, with behaviour left the same.

Both animations in DifSetButton move the grid's horizontal spacing. One happens on entering the difficulty selection. It tweens `rate` from `-GLG.cellSize.x` to `this.spacing`, then switches `gameState` to `difSelecter`. The other happens when going back to `startSelecter`. It tweens from `this.spacing` to `-GLG.cellSize.x`. In both cases the end value is first stored in a local `float y` and then handed to `DOTween.To`. The name `y` suggests a vertical axis even though only `spa.x` changes, and it reads like a partner to the `x =>` setter parameter.

I'll drop the local and pass `spacing` and `-GLG.cellSize.x` directly as the end value. In the entry case `y` was only a copy of the `spacing` field, so passing the field reads the same value. In the return case the local was assigned just before the tween was created, so the end value is still read when the tween is set up. Eases, the 0.8f durations, the OnUpdate and OnComplete callbacks and the state changes stay exactly as they are. Nothing else needs to change. A check only needs to confirm that both transitions still end at the same spacing values.